Settle currently returns as soon as no web request is pending and the requested game time has passed. A request's answer often starts something, such as opening the next panel, that needs some game time to show up. When a reply arrives late, the host run can read the screen before that happens. Settle should keep running frames for a short while after the last request ends.

Right now Settle sets end = Time.time + seconds once. It then calls EngineLoop.Frame() while either Time.time < end or EngineLoop.PendingRequests > 0, capped by a guard of 30 * 120 frames. If a request finishes after end has already passed, the loop exits on the very frame the reply is handled. Whatever that reply kicks off, such as a panel transition or a tween, gets no frames to run. The home tests that read the "panel:" line after clicks probably hit exactly this.

The fix is to push end forward while a request is pending, so that end is at least Time.time + 1f on each such frame. Then at least a second of game time follows the frame where the last request was still open. Using Math.Max means a longer wait the caller asked for is never shortened. I considered just raising the default waits in the scripts, but that slows every run and still races a slow server. The guard still bounds the loop. A test should pin down that a screen taken right after a click whose request finishes late shows the panel the answer opens.